The routine that turns a reply string into a response object hard-codes ';' and ':' as its separators. The response classes already define shared separator values, and their ToString methods use them to build replies, so the reader and the writer describe the same format in two places. If one side changes, replies will quietly stop parsing. The parser should use the same separator definitions as the writers, so the format has one source of truth. Its behaviour must not change for any existing reply kind. While in there, clear out locals that serve no purpose.

Today the parser splits the incoming text on ';' into sections and splits the first section on ':' into fields. The first field picks the response kind. A check reply reads its state from the second field of the second section. It reads an optional "AD:"-prefixed timestamp from the third section by taking a substring after the label's length plus one. An activation reply strips its date label and colon before parsing the timestamp. A find reply splits its second section on ':' into codes. Return and lock replies carry no payload. Anything else becomes a NullResponse. Meanwhile ActivationResponse.ToString builds its text from RESPSEPARATOR and VALSEPARATOR, so the format is defined twice, and nothing ties the two copies together.

I'll replace every literal separator in the parser with OperationResponse.RESPSEPARATOR or OperationResponse.VALSEPARATOR. That covers the splits, the StartsWith check and the Replace of the date label. I could add a separate pair of parser-only constants, but that only moves the duplication somewhere else. Reusing the writers' constants is the point. I still need to confirm their declared type. Split, string concatenation with the label, and Replace all have to compile and behave exactly as the char literals did. The Substring offset of Length + 1 in the check branch quietly assumes a one-character value separator, so that constant has to stay one character. If it ever grows, that offset needs revisiting, and it probably deserves a comment.

The locals _returnResponse and _lockResponse exist only to be assigned and returned, and syncContent only copies txt, so I'll return the new objects directly and split txt itself. This matches the same kind of tidying elsewhere, like GetApp, the expiry ToString and SaveAsXML. None of this changes control flow. The order of the hash comparisons and the NullResponse fallback stay as they are.

A test should pin down round-tripping. The ToString output of an ActivationResponse fed back through the parser should give the same first-activation date. A check reply with and without the activation-date section should parse the state, and the date when present. A find reply with several codes should yield them in order, and one with an empty second section should yield none. Return and lock hashes should produce their own types, and an unknown hash should yield a NullResponse.